Two failures with the call recorder. First, if the same call is registered twice with a once-only limit and different return values, replay never moves on to the second value. Second, weaving an assembly that contains a method with a span parameter or a by-ref return breaks those methods. Both cases should just work.

In replay, the controller picks the first recorded case whose method and parameter constraints match. Suppose two Once cases exist for s.next(1). The first one stays selected even after it has used up its single allowed call. The repeat check then fails, so the second value is never reached. My plan is to prefer a matching case whose repeatConstraint still allows calls + 1. If none qualifies, it falls back to the plain first match, so an overcall still fails the way it does now. Reordering or removing spent cases would be the other option, but that would break how verifyExpectation counts calls.

The weaver hooks every method that has a body, except constructors. It boxes the arguments to pass them through handleCall. A ref struct such as ReadOnlySpan<char>, a pointer, or a by-ref return cannot go through that path, so those methods need to be left unhooked. The tests should check that replaying 7 and then 8 passes verification. They should also check that Sample.length and Sample.first still return their real values.